Loading a venue file does not yet build devices from it. Each device element names its product, and that name has to be matched to the right node class so the device can be created and named from its file element. Without this match, a saved venue cannot be brought back as live nodes.

Today ProductDefinitionNode keeps a _registry of node types. It can create a node from a numeric class id through CreateNode, using the (address, online, messaging, startup) constructor. A venue file gives a product name, not a class id, so nothing can turn that name into a type. The new static CreateProduct needs exactly that. I'll add a lookup by name. First it registers every assembly in the current AppDomain, since a class defined in an assembly that has not been registered yet would otherwise be missed. Then, under the registry lock, it returns the first type whose Get(t).Names or ModelNames contains the name, or null. The caller treats null as an unknown product.

Matching is exact string containment, so case differences fail. If two classes claim the same name, the first one found wins. Calling Register on every lookup probably costs something during large loads and may need a look. A test should check that a class is found by its class name, that it is found by its model name, and that an unknown name returns null.